Delayed effects fired by Ex_FxSndPlay currently appear at the wrong place. When a trigger has a delay, the spawned effect does not show up where the owning object is. Delayed effects should spawn at the owning object's position, the same way they are expected to appear in the scene.

Ex_FxSndPlay builds a DelayedTrigger for each config, then checks whether its _trigger matches the event. It copies in the TriggerCfg and nothing else. Later, FireDelayed spawns Config._fx.loaded as object b and calls Init(null) on its Game_Fx. Nothing in that path sets b's transform, so the effect probably stays at wherever the instantiation leaves it rather than at the owner. The DelayedTrigger instance has no reference back to the component, which is the root of the problem.

I give DelayedTrigger an Owner field and set it to this right after Config is assigned. In FireDelayed, before Init runs, I set b.transform.position to Owner.transform.position, so Game_Fx initializes at the right place. I guard against a null Owner. If the owner is destroyed before the delay elapses, Unity's null check should skip positioning rather than throw, though that is worth confirming. Only position changes here, not rotation or parenting. A test should fire a delayed trigger and check that the spawned effect sits at the owner's position, and also cover an owner that is destroyed mid-delay.